If a client's target energy value (Zielenergierichtwert) comes out exactly equal to the daily energy turnover (Tagesenergieumsatz) recorded today, saving the client defaults never stores the target value. The save counts as successful, but no parameter 36 entry exists for today. Any later check that reads the stored target value, such as validating protein per kg against it, then finds nothing or an old value. Saving should store the target value whenever that parameter's own last value differs, no matter what other parameters hold. A test should cover exactly this case.

The save routine for a client parameter first tries to skip redundant writes. It looks up the most recent Klient_Parameter of the client that has a Termin set, ordered by Termin descending. If that entry's Parameter_Wert equals the value about to be saved, it returns true without writing. The lookup filters only on Termin != null, not on Parameter_ID. So "last value" means the last value of any parameter. When the defaults page has just saved Tagesenergieumsatz (parameter 19) for today and the Zielenergierichtwert (parameter 36) has the same number, the comparison matches the wrong row and parameter 36 is silently skipped. Ties in Termin make this worse, because which of several same-day rows comes first depends only on their order in the collection.

The fix is to add param.Parameter_ID == par_neu.Parameter_ID to that predicate, so the dedup compares only against earlier values of the same parameter. I also want the comment to say "of this parameter". I considered removing the short-circuit entirely, but it exists to avoid writing duplicate history rows, and with the correct filter it does exactly that. It is also worth checking whether other save paths use the same "latest of any parameter" pattern. I have not looked at them yet.

For the test, I open the defaults page once so it stores today's values and read the displayed Zielenergierichtwert from gv_Energierechner. Then I put the database into the failing state. I delete every parameter 36 row and move all other parameters except 19 back to yesterday, so parameter 19 is the only row dated today. I assert that its value equals the target value, which proves the scenario is real. Then I reopen the page, call vorbereiten_Daten and speichern_Daten, and assert that exactly one parameter 36 row exists for today with that value. With the old predicate this assertion fails.